The QueueViewModel tests have no shared per-test setup. The scheduler, the group-settings stream, the service and event mocks, and the view model under test are not rebuilt fresh for each test, so tests can leak state into each other or lack the wiring they rely on. Each test should start from a clean, consistent fixture in which the queue has account id 2000 and the test queue name, matching the group id the tests treat as a match.

The test class declares fields for the test scheduler, a subject feeding group settings, mocks of IUciGroupService and IEventService, and the QueueViewModel, but nothing initialises them before each test. I want an NUnit SetUp method that rebuilds them every time. That way each test gets its own TestScheduler and subject, and replayed values cannot carry over between tests. I use a ReplaySubject of IEnumerable<UciGroupSetting> so that settings pushed before the view model subscribes still reach it.

The service property UciGroupSettingsChanged apparently streams List<UciGroupSetting>, while the subject is typed on IEnumerable. I adapt the type with Rx's Cast, which needs System.Reactive.Linq. The cast only works if tests push actual lists, so I'll note that assumption in a comment. The view model is constructed with the two mocks and the test scheduler, and it needs its ContentInfo set. I build that as a QueueContentInfo wrapping a QueueWorkspaceFrameContentInfo with QueueAccountId 2000 and QueueName, which needs the Workspace.Info namespace. The value 2000 matters because the tests treat group id 2000 as the matching group. The tests should then check that only settings for that id affect the queue, with the scheduler advanced explicitly.